In the buy-full-game banner's Init, the local that holds the result of GetFrontendEffectSource() is called soundManager, but it holds an effect audio source, not a sound manager. Readers of the banner setup are misled about what the buttons receive. The name should say what the value actually is.

Init in BannerBuyFull fetches FrontendManager.Instance().GetFrontendEffectSource() into a local named soundManager and passes it with the atlas to m_butYes.Init and m_butNo.Init. The getter's name says this is an effect source, probably an audio source. Calling it a manager suggests an object that coordinates sounds, which hides what the buttons are really given. I am renaming the local to audioSource. It is only a local rename, so behaviour stays the same: the same object reaches the same buttons in the same order.

I am not renaming the getter or changing the button Init signatures. That would reach into other classes and is more than the naming problem needs. BannerBuyFullTrio has the same soundManager local feeding m_butBuyFullGame, m_butNoThaks and m_butFreelevel, so I am renaming it there too to keep the two banners consistent. No new test is needed. A build plus a quick check that the banner buttons still play their effect sound is enough.